In RazorRoute's URL-building loop, the loop variable is named `romProperty`, which is unclear and looks like a typo. It should have a name that says what it holds, a route property, so the code reads plainly. URL generation must behave exactly as it does now.

The loop walks `routeProperties`, the public properties not declared on `RazorRoute` itself, skipping any marked with `QueryStringParameterAttribute`. For each one it reads the value, skips nulls, and URL-encodes the string form. It then replaces both the `{Name}` and `{Name:guid}` placeholders in `url`, ignoring case. The only trouble is the variable name `romProperty`. Its meaning is unclear and it does not match the collection it comes from, so a reader stops to wonder whether it means something special.

I'm renaming it to `routeProperty` so it matches `routeProperties`, and changing every use inside the loop body. There is no logic change: the filter, the null skip, the encoding and both replacements stay as they are. The name is local to the loop, so nothing outside depends on it. Existing tests of URL generation, covering placeholder substitution and the exclusion of query-string parameters, should keep passing. No new test is needed.